Several mini-game scripts still cast the result of Unity's `Instantiate` to the prefab's component type with `as` or C-style casts. The casts are redundant and clutter the code. Instantiation should read cleanly in ShellsGame and the sibling games while spawning exactly the same objects as today.

In ShellsGame, `Instantiate(shellPrefab)` is followed by `as ObjectSequence`, and the stars effect is created with `Instantiate(starsFX, Vector3.zero, transform.rotation) as ParticleSystemCleaner`. The variables are typed as those components, so the casts probably date from before `Instantiate` returned the same type as its argument. Whether `Instantiate` is generic here depends on how `shellPrefab` and `starsFX` are declared, and I still need to check that. If they are typed fields, the compiler infers the return type and the cast adds nothing. I prefer deleting the cast over switching to an explicit `Instantiate<T>` call because it is the smallest change that keeps the code type-checked.

The same pattern appears in FindAnimalFamilyGame, BallWayGame, AnimalsCaveGame and SquarrelPaintballGame, so I'll drop those casts as well. In RoosterGrainGame, `psc` is assigned and then never used, so the call can stand on its own. There is one edge case. If any field is declared as a plain `Object`, removing the cast breaks compilation, so a successful build is the real check. At runtime, the shells should still spawn at `spawnPositions`, and the `ParticleSystemDone` handlers should still attach.